When a new e-statement (e-sprawozdanie) is saved, its stored period and year are wrong. It gets the current timestamp as its period and the year 2019, whatever the statement actually covers. It should instead be stored with the period from its own header and that period's year, so saved records match their content.

The save handler for the e-statement editor creates new records through `db.ESprawozdaniaDodaj`. Today it passes `DateTime.Now` twice, named `dataUtworzenia` and `dataModyfikacji`, in the two date slots, plus a hard-coded 2019 as the year. Judging by the columns `esp_okres_od`, `esp_okres_do` and `esp_rok`, those slots are the reporting period, not audit timestamps. The real period lives in the statement XML under `Naglowek`/`OkresOd` and `OkresDo`. I'll parse `e.Xml` with `XElement` and match elements by `LocalName`, because the schema namespace probably varies between statement types. The year is the year of `OkresDo`, since a fiscal year that doesn't follow the calendar belongs to the year it ends in. The update path through `ESprawozdaniaModyfikuj` only takes the id and the XML, so it stays as it is. The same handler exists in two editor hosts, and both need the fix.

The test creates a statement via `ESprawozdanieDodaj` and saves it without edits. A new editor starts its header period at today, which is probably what makes the expected value predictable. So it should assert that `esp_okres_od`, `esp_okres_do` and `esp_rok` come back as today, today and today's year. This pins down that the year does not come from a constant, but not that the period comes from the header rather than `Now`, whose date is also today. It also compares the columns as dates, not timestamps.